When the achievements guide page is destroyed and rebuilt, the old grid entries stay in the static gridItems list, so the new page works with stale items from the previous instance. A rebuilt page should fill only its own grid, whatever caused the rebuild.

Instance and gridItems on CmpGuidePageAchievements0 are static, so the list outlives any single page. Right now the only place that empties it is the scene-load path in Play, next to the generic pool clear. That covers a full scene reload but nothing else. If the page is destroyed and created again within a scene, the new page's Awake sets Instance and finds its scrollview, grid and labels, but gridItems still holds the old entries.

I'll move the Clear into Awake, right after Instance is assigned, and drop the call from Play, since Awake now handles the scene-load case as well. The doc comment on the statics should describe the new behaviour. Other code that reads gridItems between one page's destruction and the next one's Awake still needs a look. A test should destroy and rebuild the page and check that gridItems holds only the new grid's entries.